The POS sale-saving code builds its own INSERT statements by reflecting over each row's properties, separately from the project's shared database helper, so SQL building is duplicated and may drift apart. It also keeps an extra private save method that both public entry points just forward to. I want inserts to go through the shared helper and the save path simplified, with callers of Add and AddFarm unaffected.

Right now `Add` and `AddFarm` are both one-line wrappers around a private `Save`, which holds the real transaction logic. That indirection adds nothing, so I'll make `Add` itself the implementation (keeping the `isSync` doc comment on it) and have `AddFarm` call `Add`. Public signatures stay the same, so callers shouldn't need changes. The local `Insert` helper builds "INSERT INTO table (cols) VALUES (?, ...)" itself and collects the values from the same `PropertyInfo` array. `DbHelper.Insert` already takes a table name, a column list and a per-column value getter, and it probably produces the same `KeyValuePair<string, object[]>` shape, though I still need to check that. So the local `Insert` should just pass the property names and a lambda that reads each value. That keeps one place that decides placeholder syntax and quoting, rather than maintaining a second copy here.

One subtlety: the getter looks each property up again with `GetProperty(name)` instead of reusing the `PropertyInfo`. If an entity type hides a base property with `new`, that lookup could be ambiguous and throw where the old code didn't. I need to check the `pos_*` models for that. Column order must still follow `GetProperties()` order so values line up. A test should save a sale and compare the SQL text and parameter arrays for master, detail, pay and poison rows against the current output.